The level fail screen has two bugs. Its close button leaves the fail popup on screen, because it destroys the wrong object. Skip and "next level" also treat the end of an episode one level too late, so from the last level they try to move to a level that does not exist. The close button should dismiss the fail screen. Leaving the final level should end the episode, whether the player skips or moves on.

In LevelFailListener the close handler restores the music and sets Time.timeScale back to 1. It then calls Destroy on GameObject.FindWithTag("LevelComplete"). The fail screen is opened under the LevelFail tag, so that lookup finds nothing useful and the popup stays. I'll look it up by "LevelFail" instead. ShowSkipMenu and NextLevel decide "end of episode" with currentLevel + 1 > 18. Since currentLevel counts from zero, that only fires from index 18. From the true last index it advances into a missing level. I'll compare currentLevel + 1 >= Constants.NUMBER_OF_LEVELS, so the bound follows the level count instead of a bare number that is also off by one. I'll also reword the NextLevel summary so it no longer cites 18. Inside those branches, the episode unlock checks against unlockLevelsArrays.Length and episodeUnlockArray stay as they are.

The tests should pin down three things. After onCloseBtnClick, nothing tagged LevelFail remains. Skipping from level 3 with 5 unlocked still goes to the next level. Skipping from the last level, probably 17, goes to the menu. The episode count elsewhere now derives from targetsPerLevel. It's worth checking that NUMBER_OF_LEVELS agrees with that table's per-episode length.